The UI message box manager caches its own gameObject into a throwaway local just to reach its transform before spawning the MsgBox and loading prefabs. The spawning should pass the manager's transform directly, matching the cleanup underway in the other UI managers, with behaviour unchanged.

In UIMsgBoxMgr, both the message box creation and the loading setup do the same thing. Each assigns gameObject to a local thisObj and then passes thisObj.transform to ResUtil.CreateGameObject as the parent. The local does nothing. gameObject.transform is the same object as the component's own transform, so the detour only adds noise. The sibling UI managers are being tidied the same way: redundant "as GameObject" casts are going away, and a magic team number is being replaced with an enum. I want this class to read consistently with them.

The fix is to pass transform straight in both places and delete the local. The parent stays the same, and the null check and the loading localPosition of -1000 on z are untouched, so nothing should change at runtime. A quick check is enough: open a message box and trigger the loading screen, then confirm both still attach under the manager's object at the same positions.